The career lobby menu view is built entirely in code, yet it is still marked for XAML compilation and declares its own constructor. That no longer fits the build's partial-class setup. It needs to build cleanly next to the new Career page and the settings popups, and still show its panel.

Right now `CareerMainMenu` carries `[XamlCompilation(XamlCompilationOptions.Compile)]` although it has no markup. Its public constructor only calls the private `InitializeComponent`, which builds the whole view in code. Per the doc comment, the panel is a five-row grid: cash header, cash variants, an unused spacer row, tournament header, tournament types. I plan to drop the attribute, because there is nothing for XAML compilation to act on. I also plan to drop the constructor here, probably so it can live in another part of the partial class rather than be declared twice. `ThemeSettingPopupPage` and `GeneralSettingPopupPage` get the same treatment, so this keeps the pattern consistent.

The risk is a silent empty view. If no other part of the class supplies a constructor that calls `InitializeComponent`, the compiler falls back to a default constructor. The menu would then build fine but render nothing. So I still need to check where construction now happens, and whether the grid's doc comment should move with it. A test should pin down that a new `CareerMainMenu` has non-null `Content` holding that grid with its five rows. It should also check that the Career page's `ClubItemClicked` subscription still resolves.